Worm gears cannot yet be drawn or graded the way cylindrical gears are. The worm class is missing the overrides that say where a clone's drawn tooth starts, which flank and which mesh side run their axes backwards, and which accuracy standard applies. Worm gear drawings and reports need these.

The worm class reports a name, "Unknown" being the fallback, and has a QTGT property. The shared drawing and grading code asks every gear type for five things: an accuracy standard (STL), the start point of a clone's drawn tooth (HGL), a value KGL, whether a flank's face width axis is reversed (XGL), and whether the profile axis is reversed for a given mesh (AGL). Because the worm does not answer them, it probably falls through to cylindrical defaults. That is wrong for a worm. Cylindrical accuracy standards do not cover worms, so STL should be null. Callers of STL probably need a check that they handle null.

The face width is centred on the origin, so HGL takes the clone's centre from INFT(P) and moves it by -JRV/2.0 with WOIT. KGL simply returns MGL. FlankB is seen from the other side, so XGL is true only for that flank. AGL is true only when the mesh is non-null and this worm is its wheel (PTGT). A test should pin down the null mesh, a mesh where the worm is not the wheel, and HGL at half the face width.